Across the CNCNetLib command wrappers, the position of the controller's result code in a raw reply is computed with a bare literal 13 added to the command name's length. That 13 is the packet header size, but nothing ties it to the header that MakePacket and ParsePacket actually build. If the header layout ever changes, dozens of these offsets would silently read the wrong bytes. The header size should be stated once, and every reply-offset calculation should follow that single definition.

Each wrapper sends a command and parses the reply. It checks that the echoed command name matches, then reads the result code from the raw buffer at 13 plus the command name's length. For "R_FW_VERSION" that gives offset 25, and for "R_EXP_MID" it gives 22. The same magic number appears as addr, ptr, idx, pos, j, posTemp, i and Start_offset in many classes, and one comment already calls it "the fixed 13-byte header". The real cause is that the header size lives only in those literals, scattered around, and not in one place beside the packet code.

I'll put a named HEADER_SIZE constant on CommonClass, which the wrappers already reference, and replace every 13 in these offset expressions with it. I'm not computing the offset from ParsePacket's outputs, because the per-call variables (reserved, offset, TotalLen and so on) are named differently everywhere, and that would change behaviour. A constant keeps the offsets numerically identical. The constant's value must be 13. I still need to check that MakePacket and ParsePacket agree with it, and ideally make them use it too. The existing assumption that the reply name is as long as the sent one is left untouched. So are the empty-payload early returns (-999, -9, API_RET_UNKNOWN_ERR, API_RET_RETURN_NULL).

I'll search the whole project for "13 +" to catch wrappers in files I haven't opened yet, since partial replacement would defeat the point. For tests, I'll pin HEADER_SIZE to 13 and pin a packet round-trip for something like "R_EXP_LCODE_SIZE". The result code should read from offset 29 and the length from 33, exactly as before.